In the companion app's gallery, if the host turns the page while the phone is still zooming in on a photo and then zooms out, the phone ends up on the new page but its photos are not sitting on their page spots. With seven photos, the seventh should appear on the first spot of the second page. The gallery has to stay readable whatever order the host's messages arrive in.

When the client gallery state shows a page, it loops from start to end, where end is clamped with Mathf.Min to the photo count. For each photo it only runs an iTween scale back to one, with a small random delay. It assumes each photo already sits on its spot in photoPositions. That assumption probably breaks when a zoom-in is in flight, because the zoom moves the chosen photo away from its spot. A page change that arrives then, followed by a zoom-out, leaves the photos on the new page wherever they last were. I could try to restore positions in the zoom-out path, or ignore page changes during a zoom. Both depend on tracking zoom state across several handlers, and I'd still need to check how zoom-out handles a photo that is no longer on the current page. The simplest robust fix is to set each photo's position to photoPositions[i - start] right before scaling it. Then whatever moved the photo earlier, showing a page always puts it on its spot.

The loop is already bounded by end, so a short last page only places the photos it has. The test should pin down the exact race. It takes seven photos, enters the gallery, and feeds zoom-in on index 0, page change to 1, and zoom-out back to back. It then asserts that the photo for "Word6" sits at "Photo 1".